Some UI code still lives under the `NorveVia.Draveza.UI` namespaces, while most of the product's UI is already under `NorveVia.Kis.UI`. Files now mix the two roots, and some already import `Kis` namespaces for the very types they declare. The UI code should sit under one consistent `NorveVia.Kis.UI` root.

`WirelessNetworkWeakSettingsViewModel` is declared in `NorveVia.Draveza.UI.HomeDeviceProtection.DeviceList.ViewModel` and imports `NorveVia.Draveza.UI.HomeDeviceProtection.Common`. Its neighbours already use the `Kis` root, such as `NorveVia.Kis.UI.HomeDeviceProtection.Services.Interfaces` and the `Kis.UI.WiFiAnalyzer` namespaces. A few of them, like the scan counters, even import `NorveVia.Kis.UI.Scan.ViewModel.Common` while declaring the `Draveza` one. The split looks like an incomplete move. Aliases or global usings would only paper over it, so I'd rather rename the namespace declarations and usings from `Draveza` to `Kis` everywhere.

This file only needs its file-scoped namespace and the `Common` using swapped. The real risk is elsewhere. Every file that declares a `Draveza` namespace and every file that consumes one has to move together: HDP Common, Settings, Scan, PerformanceTools, the notification service and WiFiAnalyzer. Otherwise references break. XAML `clr-namespace` mappings, DI registrations and reflection-based lookups by type name probably need a search too. Afterwards a full build should show that no `Draveza` namespace remains and that nothing fails to resolve.